The asset dashboard's inspection (BTK) and hygiene rules have no test coverage. Nothing checks that a new asset's first inspection term is counted from its production date, that a failed inspection result raises an alert until a passing one is recorded, or that dispatching an asset after a receipt is blocked until a disinfection is logged. The test helper that builds manual event drafts always sends an empty note, so results like "RESULT=FAIL" cannot be expressed in tests. I want a test that follows one asset through these steps and checks each dashboard field and alert, so regressions in these rules get caught.

The `Draft` helper in `AssetTests` builds a `ManualDraft` from a GTIN, serial, origin, event code, timestamp and operator, plus optional target kind, target id and reason. The note argument, which sits between the timezone/operator pair and `targetKind`, is always passed as null. The inspection result is probably carried in that note, as "RESULT=PASS" or "RESULT=FAIL". Because of that, no existing test can record an inspection outcome. I add an optional `note` parameter at the end of the helper's list and pass it through in place of the null. Putting it last with a null default means no existing call site has to change. New calls pass it by name, since the other optional parameters come before it. I prefer this to a second helper, which would only repeat the timestamp logic: `at` for approvals, `at + 1` otherwise.

The new test builds one scenario. It creates a workspace, saves a product whose last value is 12 (probably the inspection interval), creates an operator, and approves a new asset K1 with production date 2024-01-15. The approval is dated 100 days before now. All timestamps are relative to `Workspace.Now()` minus a small margin, so the test does not go stale as the calendar moves. A local `Row()` re-reads the single dashboard row at the current time on every call. That way each assertion sees the state after the latest save.

The first checks pin the term rules. Right after approval the row should show `OVERDUE`, due date 2025-01-15, and basis `FIRST_TERM_FROM_PRODUCTION_DATE`. `Process.Reasons("E02")` should list `MOVEMENT_SEQUENCE`, `HYGIENE_REQUIRED` and `BTK_OVERDUE`, in that order, as the reasons a dispatch is not allowed yet. Checking the exact list also fixes the order of the reasons, which is intended.

Next come the results. An E06 with "RESULT=FAIL" 50 days ago should move the term to `IN_INTERVAL` and set the result to `FAIL`, while raising `BTK_FAILURE_UNRESOLVED`. This shows that a failed inspection still restarts the term but is not treated as resolved. A later E06 with "RESULT=PASS" should switch the result to `PASS`. It should also clear every alert whose name starts with `BTK_`. I check by prefix so the test does not depend on which BTK alerts exist.

Last is hygiene. After a receipt (E01), a dispatch (E02) must throw an `InvalidOperationException` whose message starts with "Vyskladnění E02 zablokováno". Once a disinfection (E09) is recorded between the receipt and the dispatch date, hygiene should read `DISINFECTION_RECORDED` with no alerts left. E02 at the same timestamp should then succeed and set movement to `OUTSIDE_WAREHOUSE`. That retry at the same time also shows the rejected attempt left nothing behind. The E09 is timestamped after the receipt and before the E02 attempt, and it is also saved after the receipt, so the test does not depend on whether disinfection is judged against the last receipt by event time or by save order.

I assert on the whole tuple of term, due date and basis together, and of hygiene and alert count together, so a failure shows every field at once. Nothing else in this file needs to change beyond the helper signature, as long as the dashboard already exposes these fields. Whether it does still needs checking against the production code.